The test setup that starts a game from the title screen no longer fits how the game opens. The old flow expected a progression screen that needed tapping through. Now the game shows clouds before revealing the map, with no screen to dismiss. Setup should wait until the town map is up, so each test begins with the clock running from roughly the saved hour.

Right now the setup calls TitleSceneRoot.StartGame, waits a flat 20 seconds, and then finds the KittyvilleSceneRoot. It then calls ProgressionScreen.FullscreenButtonPressed up to 5 times while CurrentScreenFlow is still Progression. The game no longer holds on a progression screen. Clouds clear onto the map, and the clock starts running at that point. The tapping loop has nothing left to dismiss, and a fixed 20-second wait is only a guess at when the map appears. I'll poll once per second for up to 20 seconds instead. Each pass re-finds KittyvilleSceneRoot and the loop stops as soon as CurrentScreenFlow is Kittyville. The scene root might not exist yet, so the check needs a null-conditional.

Because the clock now moves from the map onward, a saved time no longer comes back exactly. The save round-trip assertion in the other test should accept a range, from savedTime to the end of that saved day, instead of requiring an exact match. These tests should pin down that the session reaches Kittyville and that the time stays within the saved day.